Callers in the shop (chest and fragment rewards) and in ordinary reward prompts need named ad placements to pass to the ad manager. Today there is no such name in this class. They need one that resolves to the rewarded-video rule, so these flows play a rewarded ad.

This class holds the ad state: the interstitial pause flag, rewardPlayNum and the RewardedResult/InterstitialResult callbacks. It has no placement identifiers that callers can reference, so code asking for the shop-box ad or a plain video ad has nothing to name. The ad layer takes an int rule taken from ADCenter.enAdType. Both placements follow the rewarded-video rule, so I give each one the value (int)ADCenter.enAdType.Rewarded rather than inventing new rule numbers.

I nest a static AdTypeEnum class of int constants here, named BoxStore and NormalVideo. I use int constants and not a real enum because the values pass straight into AdManage as ints and the other placement holders follow the same pattern. Both constants share one value, so they cannot tell the two placements apart. A check should confirm that each equals the rewarded rule.